The capo limit of 13 is written as a bare number in the score loader, and the same limit is repeated in the Guitar Pro importer. These copies can drift apart. The loader's legacy Volta migration also keeps the value in a variable named as if it were a bitmask, when it is a single volta number. Both limits should come from one shared definition, and the naming should say what the value actually is, with no change in behaviour.

When ScoreFile loads a score, it clamps each track's CapoFret with Math.Clamp to a literal range of 0 to 13, so 20 loads as 13 and -1 loads as 0. The GP importer clamps to the same literal 13, and related values elsewhere are repeated the same way: the six-string tuning count, the default of 2 repeat passes, and the cejilla fret limit of 12. I'm moving these into MusicConstants in GuitarTabBuilder.Core.Music and importing that namespace here. Editing each literal in place would keep the duplication that causes the drift. The constant has to stay 13 so that clamping, and the comment describing it, stay correct.

In the Volta migration, the old scalar "Volta" is read as an int, and only positive values become a one-element "VoltaNumbers" array. The name numberMask suggests a bitmask, but the value goes straight into the array as a number, so I'm renaming it voltaNumber. The try/catch and the rule that drops 0 and negatives stay as they are. Existing tests should still pass: capo 20 clamps to 13, -1 clamps to 0, Volta 2 becomes [2], and Volta 0 or -3 produces no VoltaNumbers.